Several game scripts contain redundant accessor chains, such as calling `.gameObject` on something that is already a GameObject or `.transform` on a Transform. This makes simple activation and child-lookup code noisy and harder to read. The cleanup should not change any behaviour.

In `complete`, `icon` and `vetcat` are activated through `.gameObject.SetActive(true)`. Calling `SetActive` directly only compiles if they are GameObject fields, and on a GameObject `.gameObject` just returns the same object. The lookup of eye_2/mat/thuocxoa has a similar problem: it appends `.transform` after each `FindChild`, but `FindChild` already returns a Transform. I am dropping these redundant steps rather than also replacing the old `FindChild` API. Swapping lookup calls would change more than readability, and that belongs in its own change.

One edge case matters here. The comment says the path must exist. If `GameObject.Find` returns null or either `FindChild` call fails, `complete` still throws. Only the exact point of the throw within `complete` moves, so behaviour for a broken path stays the same. The same redundant patterns appear in the sibling collider, click and load scripts, so I am applying the same cleanup there for consistency. The compiler will confirm the field types. A check should confirm that running `complete` still shows `icon` and `vetcat` and hides thuocxoa.